The settings form's update checks still use the bare `DraderelService` name. The service reference has probably moved under a `Services` grouping elsewhere in the project, so that bare name may no longer resolve. Both update paths in frmSettings should keep handing the correct web service to the update dialog.

In frmSettings there are two places that build a frmUpdate for an update check. Each sets CurrentWebService from a bare `DraderelService` identifier, then sets the product name, version and AssemblyGUID. The service is probably now exposed through a `Services` container as part of a wider reorganisation. If so, the unqualified name either fails to compile or points at a stale member. The fix is to qualify both assignments as `Services.DraderelService`. I could add an Imports or a local alias instead. Explicit qualification keeps the origin clear, though, and matches how the rest of the project probably refers to it now.

The two handlers carry identical setup code. Pulling it into a shared helper is tempting, but it is outside this task, so I only touch the one line in each. I still need to check that no other forms or modules use the old unqualified name, and that `Services.DraderelService` exists and has the type CurrentWebService expects. A test should show that opening the update dialog from either entry point in frmSettings passes the Services instance and that the update query still succeeds.